The item card's unit grid and its type lookup name some hidden grid columns through shared constants. They have no shared name for the unit image column or the unit conversion column. Both should be addressable through the same set of names as the start-quantity and cost-price columns, so the screens stay consistent.

The class already defines cUnitQStart and cUnitCostPriceA, B and C as public constants. Each is set with nameof, so the column name equals the constant's own name. The comment says these are the hidden columns the item card's unit grid and type lookup use. The image and conversion columns are probably still referred to by literal strings somewhere. A typo there would fail quietly at run time instead of at compile time. I am adding cUnitImage and cUnitConv to the same declaration and using the same nameof pattern. That keeps the rule that each column is its own name, and it avoids a separate constants block or different naming.

The values must match whatever column names the grid builds. If existing code uses other literals, for example "UnitImage", those places need a look. They would have to switch to the constants, or the strings would no longer line up. Other files change in the same work, for example cache group constants and a fully qualified RightToLeft. Those changes are separate from this declaration. A test should check that looking up the grid's image and conversion columns by these constants finds real columns.